Across the TDR-serialized C# classes in the `cs` namespace, `construct()` and the buffer-based `getSizeInfo` overload store a result in a temporary local and return it on the next line. In `construct()` that local only ever holds `TDR_NO_ERROR`. In `getSizeInfo` it only relays what the `TdrReadBuf` overload returns. The detour adds noise, varies in naming from file to file, and makes readers wonder whether something was meant to happen between assignment and return. I want these methods to return their value directly, with behavior and signatures unchanged, consistently across the affected classes.

In this file, each `construct()` declares `t_ret` of type `tsf4g_tdr_csharp.TdrError.ErrorType`, sets it to `TDR_NO_ERROR`, and returns it. Nothing is checked or changed in between. Each `getSizeInfo(ref byte[] buffer, int size, ref uint sizeInfo)` wraps the buffer in a `TdrReadBuf`, calls the `TdrReadBuf` overload, stores the result in `t_ret`, and returns it. The pattern appears three times in this file: the first class, the one holding `wLvlProgress`, and a third class after it. The other classes in the namespace follow the same shape but use different local names: `nRet`, `iRet`, `ret`, `result`, `rt`. Some of them also have stray blank lines around the return.

There is no defect here. The temporaries are left over from a template that probably expected construction to do more, and they stayed in place once it didn't. I want to remove them. The fix is to return the expression directly: the enum constant in `construct()`, and the overload call in `getSizeInfo`.

I considered leaving the local in place and just standardizing its name across files. That keeps the line that suggests unfinished work, which is the real source of confusion. A shared helper or base method is more than the problem calls for, because the interfaces these classes implement dictate the method shapes. So I keep every signature, the `TdrReadBuf` construction, and the existing parameter guards that return `TDR_ERR_INVALID_BUFFER_PARAMETER` just as they are. Only the tail of each method changes. Files that call `this.getSizeInfo` keep `this.`. Files that call it unqualified keep it unqualified.

There are few edge cases. Because `getSizeInfo` is overloaded, the direct call must still bind to the `TdrReadBuf` overload. The argument types have not changed, so resolution is the same. Evaluation order does not change either: the read buffer is still built before the call. I need to check that no code path assigned to the local a second time. In the bodies here it is assigned once and returned immediately. The same edit is needed in every sibling class with this pattern, so I will search the whole `cs` namespace and any top-level classes such as `FortDataDB`, not only this file.

A test should confirm that `construct()` on a freshly created instance of each touched class returns `TDR_NO_ERROR`. For `getSizeInfo`, a round trip that packs an instance and then calls the byte-array overload on the packed bytes should return the same error code and `sizeInfo` as calling the `TdrReadBuf` overload directly. Invalid-buffer cases should still return `TDR_ERR_INVALID_BUFFER_PARAMETER`.